The CKEditor-hosted editor control is half-wired to its page. Focus does not reach the editor, the application's Undo, Redo, Cut, Copy, Paste, Find and Replace commands do nothing in it, and changing zoom, auto-capitalisation or double-space-after-sentence never reaches the page. The voice cursor colour arrives in a form CSS rejects. A failed load hides its real error behind a second exception, and saves from a file leave stray bytes after the content. CDA options lose the sections of derived option types, and the control should stop depending on the old System.Web serializer.

Today the control is not Focusable, so Focus() is a no-op and the GotFocus forwarding to the page never runs. It also has no command bindings, so the application's edit commands have nothing to route to. I'm making it focusable in the constructor and binding Undo, Redo, Cut, Copy, Paste, Find and Replace to the page commands "undo", "redo", "cut", "copy", "paste", "find" and "replace". The CanExecute of each binding should come from the command states the page reports through OnCommandStateChange. That keeps the WPF menus in step with the editor, and the host does not have to guess. The binding type itself lives in its own file.

Several dependency properties change without the page hearing about it. ZoomLevel has no change callback at all, so I'm adding one that calls setZoomLevel. It returns early when IsEditorInstaceReady() is false, because before the instance is ready there is nothing to call. The auto-capitalisation and double-space callbacks already read the new and old values but then do nothing. They should pass the new value to setCapitalize and setDoubleSpaceSentences. I still need to check whether those two callbacks return early before the instance is ready, as the zoom one now does. The voice cursor colour handler passes Color.ToString(), which gives #AARRGGBB. CSS reads that differently or not at all, so I'm formatting the R, G and B bytes as #RRGGBB and dropping the alpha.

In the load path, the finally block always calls File.Delete(tempTempFileName). When loading throws before the temp file is written, the name is still empty. The delete then throws out of the finally, so it hides the real exception and skips restoring the working directory. Guarding the delete on a non-empty name fixes both problems, and Directory.SetCurrentDirectory(currentDir) still runs.

In the save path, a StreamWriter is created around the stream even when the editor hands back a file URI and the bytes are copied directly. When that writer is disposed it can add the encoding's byte-order mark after the copied content. So I'm creating the writer only in the markup branch. The size Trace.Assert also sat inside the using block, before the writer flushed, so stream.Position could undercount. I'm moving it after the branches so it sees everything that was written. The copied file still bypasses the encoding conversion, so it must already be in the target encoding.

JavaScriptSerializer goes and System.Text.Json comes in here, and the other fragment that imported System.Web.Script.Serialization drops that import. Calling JsonSerializer.Serialize<object>(cdaOptions) matters. With the static type, System.Text.Json would serialise only the declared type's members and drop the sections of a derived version. Passing object makes it use the runtime type. Property naming and casing may differ from the old serializer, so setCdaOptions on the page probably needs a look. The interactive spellcheck start-up block also moves into ExecuteSpellcheck(consumer). That routine is shared and reports its own errors to the sinks, so this method keeps only its try/finally.

Tests should pin down several things. The control accepts focus. A bound command's enabled state follows the page's reported state. Setting ZoomLevel before the instance is ready does nothing and does not throw. A colour such as opaque red is sent as "#FF0000". A load that fails early surfaces the original exception and restores the working directory. Saving from a file URI produces exactly the file's bytes with no trailing preamble. A derived CDA options object serialises its extra sections.